When a downloaded asset's stored file has gone missing, AssetManager.Load (as TextureLoader calls it) loads nothing. After the file is downloaded again, later Loads of that path still load nothing until the asset is purged. A later Load should try again and deliver the asset once the file is back, so content can recover without a restart.

Today LoadComplete calls ResourceLoader.Load and only acts when the object is non-null. When it is null, it just returns, so no error path runs. Separately, in the asset-bundle branch of Load, info.type is set to AssetBundle at the very end, after the download and load have been started. If that load finishes at once and fails, the type is written afterwards. The error path probably clears it to None, and this late write overwrites that. Either way the entry looks like a live bundle asset, so the next Load never retries. I want to keep the existing rule that a path missing from the bundle list is not retried until it is purged, so I can't just drop the assignment.

My plan has two parts. First, LoadComplete calls LoadError when the object is null, so a failed load goes through the same reset as other errors. Second, I set info.type before the download lookup, so an immediate error still leaves None. I still need to confirm that LoadError really resets the type. The test downloads a text file, deletes its stored copy, and checks that Load returns the proxy and the delegate gets nothing. It then downloads again and checks that Load now delivers a TextAsset reading "news".